When the data behind a sparkline's Measure or Target is edited in place, the sparkline does not refresh. It only redraws when a whole new segment-data object is assigned. Edits to the existing data should update the display without anyone having to reassign the property.

Right now the Measure and Target setters just swap the backing field and raise NotifyPropertyChanged with the old and new values. Replacing the object triggers a redraw. Changing values inside the current ISegmentData raises its own DataChanged event, but nothing listens to it, so the sparkline goes stale. The fix is for each setter to detach SegmentData_DataChanged from the outgoing instance and attach it to the incoming one. Unhooking the old one matters because it could otherwise keep calling into this control, and keep it alive, after being replaced. Null checks are needed on both sides, since either value can be null.

I'm handling this in the setters rather than re-subscribing somewhere else, because that is the only place the instance changes. The SegmentData_DataChanged handler probably needs to exist or be checked, and it should trigger the same refresh path. A subtle case is assigning the same object twice. Because the handler is removed before it is added again, it is never attached twice through the same property. Tests should cover three things: mutating the data after assignment causes a refresh, mutating a replaced object does not, and setting the property to null is safe.